The comments in the gene-adding code number its stages ("1)", "2)", "2b)", "3)"). A comment elsewhere in the file depends on that numbering by calling the default-gene stage "Step 2 of AddGenesSafely". These labels go stale as soon as stages are added or reordered, and they send readers hunting for a numbering scheme. The comments should describe each stage without numbers. The closing brace at the end of the file is also misaligned and should be tidied. Behavior must not change.

AddGenesSafely walks through its stages in order. It adds genes from the embryo if any are present, adds the default Genes40k primarch genes that are missing, calls AddRandomSpecialGeneIfNone, removes duplicate xenogenes, sets the xenotype, and then applies the gender restriction. The comments label these stages "1)", "2)", "2b)" and "3)". The "2b" label shows the numbering has already had something wedged into it, and the gender stage is still called "3)" even though the duplicate cleanup and the xenotype step come before it. The comment before pawnContainsDefaultPrimarch, in the special-gene check, points to "Step 2 of AddGenesSafely". That kind of cross-reference breaks quietly when the numbering shifts.

I could renumber everything, but that only resets the same fragility. I'll drop the numbers and keep the descriptive text. The cross-reference gets reworded to say that AddGenesSafely adds the default genes before this call, which stays true no matter how the stages are ordered. Before I reword it, I need to confirm that ordering still holds: the defaults loop does run before AddRandomSpecialGeneIfNone, so the comment remains accurate.

At the end of the file, the namespace's closing brace sits at an odd indent after a blank line. I'll pull it back to column zero and remove the stray blank line. This is a whitespace fix only, because the brace count stays the same.

Nothing here affects compiled behavior, so no new test is needed. The check is simply that the project still builds and that the existing gene-adding behavior is unchanged.